Elements added at runtime with addElem are not counted toward their group's size. As a result, getGroupElements can overflow its array. Separately, when a drag group currently holds no element, its group is missing after a refresh. This happens, for example, when the configurator's wheel strip finds no wheel that fits the car. Group sizes and group existence should stay correct after runtime additions and for empty drag groups.

Today getGroupElements allocates an array of getGroupSize(groupID) slots, which reads guiElemsByGroup. It then walks every element in guiElems and fills in the ones with a matching group. guiElemsByGroup is only counted in refresh. So when addElem appends a wrapper with a positive groupID, the walk finds one more member than the array holds, and the write overflows. The fix is to increment guiElemsByGroup[groupID - 1] inside addElem for wrappers with groupID above zero, which keeps the count in step with guiElems. I prefer this to growing the array while iterating or calling refresh on every add, since refresh rebuilds child links and is heavier. The stale comment in getGroupElements then needs rewording.

The second problem is in refresh. maxGroupID is taken from elements only, so a drag group with no elements gets no slot. Selections for that group are then lost or out of range. Raising maxGroupID from each DragGroup in dGroups fixes this. I still need to check that guiElemsByGroup is sized from maxGroupID before addElem can index into it. Tests should cover getGroupElements after an addElem, and an empty drag group surviving a refresh.